The bulletin view model's constructor now takes an argument, so the two places in this view model that build the content-only ticket bulletin no longer compile. The view classes are also being gathered into their own namespace. Ticket bulletins should build and behave exactly as before.

The ticket bulletin is built in two places. One is when a confirmation is parsed from JSON. The other is when response.Data.Bulletin is non-null. Both first call Stop on the existing TicketBulletin so it is shut down before its reference is dropped. Then they create a new BulletinViewModel with TalvabexBulletin set and OnlyContent = true, using the parameterless constructor. That constructor no longer matches what BulletinViewModel expects. These bulletins are content-only and have nothing meaningful to hand in, so I pass null explicitly at both call sites. I prefer that to reintroducing a parameterless overload, because an overload would hide that this path deliberately skips the new argument.

I still need to check that BulletinViewModel, and anything it does with that argument later, handles null without throwing. It should simply treat the bulletin as content-only. I also add a using for Lanrovo.Mobile.Views, since the view types now live in that namespace. A test should confirm three things. First, both paths still stop the previous bulletin. Second, they produce a bulletin with OnlyContent set and the right TalvabexBulletin. Third, constructing with null does not fail.